The shrinking-map component is hard to read and quietly depends on a magic number. Its fields and locals have vague names (a "per" value, a "reduce radius", a generic sorted dictionary, flags called "flag", "isBreak" and "isShow", an "otherType" that is really the obstacle size), and both setup and round start reset the current ring to a literal 100 even though the component already has a length for that. I want the code to say what it means, and resetting for a new round to follow the configured length rather than a literal, without changing how the game plays today.

The component spreads the game time over a number of shrink steps. `_reduceRadius` is `length - 10` (90, going by its comment), and `_per` is `_gameTime / _reduceRadius`, the seconds between steps. The update loop adds to `_countTime` and subtracts `_per` each time it crosses, so leftover time carries over. `SortLayer` groups every cell into `_sortedDictionary` keyed by the larger of |x| and |y|, which is the cell's square ring, and `GetOuterMostLayer` reads the list for `currentLength`. None of these names says what the thing is, so I'm renaming them to `_shrinkInterval`, `_shrinkSteps` and `_rings`.

The one real fix is the reset. The field starts as `currentLength = length`, but both the initial setup and `StartGame` then assign the literal 100. That matches today only because length is 100. If someone changes length, `_shrinkSteps` follows it while the reset does not. `GetOuterMostLayer` would then look up ring 100, which probably does not match the rings `SortLayer` built, and the dynamic obstacle range built from `currentLength` would also be wrong. Resetting to `length` in both places keeps everything tied to one value. I'm choosing that over adding a separate constant, because the field already exists and is already the initial value.

In the two obstacle generators, `otherType` picks between a single cell at `_scale1` and an obstacle drawn at `_scale3` that also claims its neighbours, so `sizeType` is the honest name. `isBreak` means the cell or a needed neighbour is already in `_barrierDictionary`, so it becomes `isOccupied`. In the dynamic generator a second check runs after the drop roll and sets `flag`; I'm calling that `stillOccupied` so the two checks read apart. In `DelBarrier`, `isShow` only records whether the key was removed before the "不存在" log, so it becomes `removed`. I'll also inline the throwaway `prefab` locals for the sand and barrier tiles, and the cell-pos local in the world-position overload of `DelBarrier`. None of this changes behaviour.

One edge case is in `SortLayer`. Merging `tempList1` and `tempList2` into one name, `ring`, is legal only because each `out` variable sits in its own braced block, one in the if branch and one in the else branch. An out-variable in an `if` condition belongs to the enclosing block, so the two declarations never share a scope. I'll keep those braces. I also have to make sure that every use of `_sortedDictionary` and `_per` is renamed, including the one in `Clear`. A stale reference would fail to compile, not misbehave, so that is easy to catch. The fields are private, so nothing outside should break, though I'd still search the project to be sure.

The same kind of naming pass fits nearby code. There are the camera-follow and ranking loops (`temp`, `findTemp`), the random-move task's `lengthLevel` (which is really a clockwise sign of 1 or -1), and the seek tasks' `temp` and `b`. The camera timer can hold its random milliseconds in an `int`, since `RandomInt` already returns one, which removes the cast. I'll handle those alongside but keep their logic as it is.

A test should check that after setup and after `StartGame`, `currentLength` equals `length` and the shrink interval equals gameTime / (length − 10). It should check that `GetOuterMostLayer` returns the ring for `length` without a missing-key error. Obstacle generation should still refuse a cell when that cell, or for the large size a neighbour, is already taken. Running a round with length set to something other than 100 would show the reset now follows it.